Under Mono, the main video grid misbehaves for videos whose thumbnail strip has not been generated yet: the image cell cannot format the database null in those rows. The grid should show only the video path and its thumbnail strip, with sensible widths. Rows still waiting for a strip should appear with an empty thumbnail cell instead of failing, so the list works the same on Mono as on Windows.

Right now the form binds the DataTable to dgVideo and lets the grid auto-generate a column for every table column. It then walks dgVideo.Columns, hides everything except Filepath and Thumbnail, sets the Thumbnail width to 704 and sets that column's NullValue to null. Setting NullValue covers both a null and a database null value in the .NET formatter. A freshly added row probably holds DBNull in Thumbnail, and Mono's image cell cannot format a database null on its own. Fixing up auto-generated columns at runtime also depends on each runtime generating the same columns with the same names.

I will define the two visible columns in the designer instead: a text column bound to Filepath with the header "Video" and width 250, and an image column bound to Thumbnail with width 704. Then I set AutoGenerateColumns to false before binding, so DurationPercentage, ffmpegInfo and the other setting columns stay in the table but never reach the grid, and the visibility loop goes away. For the null problem, a CellFormatting handler turns DBNull into null and sets FormattingApplied. That is more direct than relying on NullValue, which may not be honoured on Mono. The designer must also wire up the new handler. A test should add a video without a strip and check that the grid renders an empty thumbnail, shows exactly two columns, and shows the strip once it has been drawn.